When the utilities assembly is loaded from a host whose base directory is not where the assembly lives, HTML reports fail to build because the "Reports\report.html" template isn't found. Reports should find the template that ships next to the assembly, wherever the hosting application runs from.

BuildReport creates a TorriNor.Reporting object and sets CID when Globals.Constants.isCIDInstall is true. It then passes a template path to BuildHTMLReport, and that path is built from AppDomain.CurrentDomain.BaseDirectory plus "Reports" and "report.html". The base directory belongs to the hosting process, not to this module. When the Utilities module runs inside another host, such as a service, a test runner, or a plugin loader with a different base directory, the path points at a folder that has no template. I will anchor the path to the directory of the Utilities assembly instead, using Path.GetDirectoryName on GetType(Utilities).Assembly.Location.

One edge case is shadow copying. Assembly.Location can point at a shadow-copy cache, and the Reports folder may not be copied there. In that case CodeBase might work better. I should check whether any host of this code enables shadow copying. The same BaseDirectory pattern may also appear in other code that loads report assets, and that still needs a look. A test should load the assembly from a folder that is not the host's base directory and confirm the template resolves.